The single-mission event queue can get permanently stuck or processed twice. When the widget prefab loads but has no SingleMissionWidget component, the creating flag is never cleared and the event's callback never runs, so that event and every later one wait forever. When the default prefab itself fails to load, widget creation keeps retrying it on each error. A new batch of events can also start a second queue-processing coroutine next to one that is still waiting. I want each queued event to always finish, and only one processor draining the queue at a time.

Right now each new batch calls Client.StartCoroutine(ProcessEventQueue()) unconditionally and overwrites _processQueueCoroutine. If the previous coroutine is still in its WaitUntil on a handler's `finished` flag, two coroutines end up draining the same queue. The cleanup path stops the coroutine but leaves the stale reference in the field. The natural end of ProcessEventQueue never clears the field either, so a non-null field doesn't mean anything is actually running.

The hangs come from the widget helpers. In the widget-loaded handler, when GetComponent<SingleMissionWidget>() returns null, the code logs through Crittercism and returns. It never resets _isCreatingWidget and never invokes the callback. So no further widget can be created, and the queued event's `finished` never flips. OnWidgetCreationError always calls CreateWidget(ASSET_DEFAULT_WIDGET_PREFAB, callback). If the failing prefab is the default one, it retries the same failure on every error.

My plan has four parts. On a new batch, stop any existing coroutine before starting a fresh one. Set the field to null at the end of ProcessEventQueue and right after stopping it in cleanup, so the null check means something. I considered skipping the start when a coroutine already exists. But then an event whose handler never calls back would block new batches forever, and replacing the coroutine avoids that. For the missing-component case, clear _isCreatingWidget and call the callback when it isn't null, then return without a widget. In the error handler, retry with the default only when prefabName differs from ASSET_DEFAULT_WIDGET_PREFAB. Otherwise invoke the callback directly. Callers that proceed after the callback probably need to handle _widget being null, and that still needs a look.

Stopping a coroutine mid-wait abandons the event it was waiting on. Whether that event was already dequeued, and so gets dropped, depends on ProcessEventQueue's dequeue order, which I should confirm. Tests should cover four things. A prefab with no widget component still completes its event and allows later creation. A failing default prefab invokes the callback exactly once without looping. Two quick batches leave a single active processor. After the queue drains or cleanup runs, _processQueueCoroutine is null.